The desktop app's web UI has screens for stacking, integrating a target, browsing targets and their frames, resolving calibration masters, watching tile build queues and managing running activity. The local server the app starts answers none of those requests, so those screens cannot load or act. The server should answer them: list and queue stack jobs, queue a target integration, list targets and show one, list a target's frames, drop its cached tiles, resolve and list its calibration, report tile counts and queue depth, and list, clear or cancel activity.

Right now the startup builds the web application, turns on default files and static files, and then calls Hosting.startOnFreePort. Nothing between those steps maps an endpoint. The page loads, but every data call it makes has no route. The handler objects already exist in Routes: StackListHandler, StackRunContext, IntegrateTargetHandler, the target and calibration handlers, TileCountHandler, ComputeStatsHandler and the activity handlers. The gap is that the host never registers them, so the fix is wiring and not new logic.

Each handler has an Invoke that takes an HttpContext and returns a Task, and it writes its own status and body. I register each one by casting its Invoke method group to RequestDelegate. That makes MapGet or MapPost treat it as a plain request delegate and stops minimal-API parameter binding from trying to infer anything from the method signature. This needs Microsoft.AspNetCore.Http imported. Cancel is the exception: ActivityHandler.Invoke also wants the activity id. I map "/cancel-activity/{id}" and pass a small lambda that reads the id from RouteValues and hands it on, rather than making the handler parse the path itself.

A few dependencies are shared, and I build them once before mapping. A Projections.SessionDayLookup over the catalog serves as flatNightOf for integration, target detail and calibration resolution. The alignment prior lookup is an F# function that always returns Alignment.defaultPrior; target frames and tile invalidation both use it. The stack-values sink wraps Routes.trackStackValues with FuncConvert.FromAction. That sink is a new internal helper that sends one telemetry event per finished integration, and it has to live in the Routes partial class. IntegrateTargetHandler takes a factory from key to an IntegrateEnqueueFunction that captures nearly every service. That is long, but it keeps each request's key separate from shared state.

I also want to tidy the stack worker's in-flight removal to use a named predicate over the cancellation source instead of an inline lambda. That still needs a look so it matches what the handlers expect. Every mapping has to happen before startOnFreePort, because routes cannot be added once the app is running. Target detail must return 400 when objectName is missing and 404 when the target is unknown. Calibration artifacts with no query must return 400.

Tests should drive the handlers directly with a DefaultHttpContext and a memory-stream body. For targets, they should pin the total in the list, the frame count and status 200 for a known target, 404 for an unknown one and 400 when the name is missing. They should also pin the number of frames for a filter, the count of calibration candidates, how many flats were resolved, and 204 from tile invalidation. The stack test should read the job status and outputPath back through the list handler. A cancelled queued stack should end Cancelled with no output. An end-to-end test should start the built desktop program and check that the activity routes answer.